When an entity item model has a null DisplayName or HelpText, validation crashes with a null reference error instead of completing. A missing display name or help text should be treated as empty, as it is when items are created, so such models pass the length checks.

The validation reads model.DisplayName.Length and model.HelpText.Length directly and compares them to MaxDisplayNameLength and MaxHelpTextLength. The existing comment even admits that a null value throws a null reference exception here rather than giving the intended message. That is inconsistent with Create, which stores an empty string for these fields, so null is effectively a legitimate "empty" input. I could add explicit null checks that throw their own error. But that would reject input that Create accepts, so I treat null as length zero with null-conditional access and a fallback to 0.

The comparisons stay strictly greater-than, and the error messages are unchanged. I also rewrite the comment to describe the new behaviour. Tests should cover a null DisplayName and a null HelpText, each passing validation. They should also check that a value one character over each maximum still throws with the same message, and that a value exactly at the maximum passes.